The kit-generation sales form (frmGenerarKitVenta) still declares its labels and text boxes with the old BRIMERALabel and BRIMERATextBox control types. The rest of the application is moving to the CLP control libraries, so these declarations need to use the CLP types. Only then does the form build and behave like the other record forms.

In the designer partial class of frmGenerarKitVenta, six fields are typed against the old libraries. LabelEx7, LabelEx8 and LabelEx9 are BRIMERALabel.LabelEx. TxtPosibles, TxtStock and TxtRefKit are BRIMERATextBox.TextBoxEx. Other code, such as Financiero, now checks controls with TypeOf against CLPTextBox.TextBoxEx and CLPComboBox.ComboBoxEx. If this form kept the BRIMERA types, its boxes would probably be skipped by those checks, or the form would not compile once the old references go. The fix is to point each declaration at the matching CLP type: CLPLabel.LabelEx and CLPTextBox.TextBoxEx. The member names stay the same, so event handlers bound with WithEvents keep working.

The rectangle and line shapes from PowerPacks are not part of this rename. The InitializeComponent section of this partial probably still creates these controls with New BRIMERA... instances, and that needs a look and the same rename so the field types match. I should also search the form's code-behind for any casts to the BRIMERA types. A useful check is that the form builds, and that TxtStock and TxtPosibles still accept input and validate under their configured CbTipoTexto and CbFormat.